In the long-icon handling of the Slot72 reel code, the value returned by TryGetWinIcon is stored in a local called `num`, which says nothing about its meaning. Rename it so readers can see it is an index into the winning tape, without changing behaviour.

Right now, for each window entry, the code writes the icon into `_map[reelIndex]`. It then calls TryGetWinIcon with the reel index and the window key, which returns a position, or -1 when there is none, and puts an out value into curWinIcon. When the position is not -1, it sets `winTapes[reelIndex]` at that position to the window value times `_LONG_ICON_MULTIPLIER_COEFFICIENT`, plus i + 1. The local holding that position is called `num`. The name hides that the value is a slot in `winTapes[reelIndex]` and that -1 is a "not found" sentinel, so the encoding is harder to follow than it needs to be.

I'm renaming the local to `winTapeIndex`, because that is exactly how it is used: as the index into the win tape. The -1 check, the assignment and the stored formula stay as they are. This is a purely local rename, so no other code or callers are affected. Existing tests around long-icon win tapes should still pass unchanged, and no new test is needed.